When the search for the best spy distance fails partway, the form still sets the distance control and re-runs the calculation from the finally block. The recomputation then runs after an error, and an error in it escapes the catch. The final recomputation should run only when the search succeeds, and any error in it should be reported like the others.

Right now the loop tries each distance and records the best in distanzaBest. The finally block then does three things. It sets numericUpDownDistanzaSpia.Value when distanzaBest is at least the control's Minimum. It calls Elabora with the control's value. Then it re-enables the form, restores the cursor and shows the result message box. Because the Value update and Elabora sit in finally, they run even after the catch has reported an error. That repeats work on a state that may be broken. Worse, if Elabora itself throws there, the catch never sees it, so the exception escapes, and the re-enable, cursor reset and message box after it are skipped.

I am moving the Minimum check, the Value assignment and the Elabora call to the end of the try block, after the loop. The finally block keeps only the UI restoration and the message box. That way the recomputation happens only when the loop completes, and any exception from it goes through the same catch. The case where no distance is positive still leaves the control unchanged, because distanzaBest stays 0 and fails the Minimum check. A test should force an exception during the loop and check that Elabora is not called again. It should also force one in the final Elabora and check that the catch handles it and the form is enabled again.